The count of valid campaign wins for a given campaign number comes out wrong whenever that number differs from the campaign the player currently has active. It should always be counted against the stage settings of the requested campaign, so progress is correct for any campaign.

获取玩家战役有效胜利次数 takes a campaign number and loads the player's record for it. It then looks up each stage's config through Player.当前战役 rather than through the requested campaign. When the two differ, stage numbers from one campaign are matched against another campaign's stages. The result is a null config, so the stage is skipped, or the wrong 完成所需通关次数 cap is applied. The fix is to fetch the requested campaign with PveDB.获取战役(战役编号) and use that for the lookups. I'll guard against it being null alongside the record check, so a missing campaign returns zero.

While I'm here, the cap line repeats the stage lookup even though 关卡配置 is already in hand and non-null. I'll reuse it. A test should set a different current campaign, then query another campaign's wins. Each stage's wins should be capped at that campaign's own required clear count, and an unknown campaign number should yield zero.